Restarting a service through the tool can misbehave. Start sometimes acts on a stale status left over from the stop, may call Start while the service is still stopping, and can hang forever if the service never reaches Running. Starting should act on the service's current state, wait for a clean stop, and give up with a false result after a bounded wait.

Today the start routine reads sc.Status straight away. After RestartService has just called Stop on the same ServiceController, that status is probably stale. If it reads StopPending, the routine calls sc.Start at once, which can fail because the service has not finished stopping. It then calls WaitForStatus(Running) with no timeout, so a service that never starts blocks the caller forever. Running and other states are left alone and still return true, and that stays the same.

I will call sc.Refresh first so the check sees the live state. In the Stopped/StopPending branch I will wait for Stopped before Start, then wait for Running. Both waits get a 30-second timeout. A timeout throws, and the existing try should turn that into false. I still need to confirm that the catch does this. Tests should check three cases: a StopPending service gets started after it stops, a start that hangs returns false, and a Running service still returns true.